The seat belt option of type two, which lets the player toggle the belt with the configured key, has no test. I want coverage showing that after choosing that type, pressing the key (keypressmodifier in config.ini) fastens the belt and pressing again unfastens it, so regressions get caught.

The existing tests run the scripts in a simulated game. They write a config.ini and then drive keys and ticks through game.Do. Nothing yet checks that the seat belt actually toggles when its type is set to two. I can see the belt's effect in game.Player.Extra. The "noWindscreenFly" entry is present only while the belt is fastened. I set speedometer=F6 so the menu opens on a known key, and keypressmodifier=B as the toggle key.

I call Drive("blista") to put the player in a vehicle. Then I open the menu with F6, move Up four times, and press Return. Pressing Right probably switches the seat belt type to two. F6 closes the menu. I wait 70 ticks so any delayed belt logic settles. The test then asserts no "noWindscreenFly" at first, its presence after one B press, and its absence after a second B press. That pins down both the fasten and unfasten directions. The menu path depends on the item order, so I need to check those positions against the menu code.